In the catchment delineation engine, the check for whether a catchment can be added at a downstream point stores that point's pixel in a variable called "east" pixel. This is misleading because the point is not necessarily east. Rename it to reflect what it actually is, with no change in behaviour.

The method converts `downstreamPoint` to a pixel through `CatchmentRaster.MapToPixel`. It then uses that pixel twice. First it asks `IsCatchmentOutlet`, which is condition #1. Then it reads the elevation with `ElevationRaster.GetZValue` and compares it to `DelVal`, which is condition #2. The variable holding the pixel is named `eastPixel`, yet nothing in the method limits it to the east neighbour. It is simply the pixel under the downstream point, whatever the flow direction. The name was probably copied from neighbouring code that handles a specific direction. It invites readers to think only one direction is being checked.

I am renaming it to `downstreamPixel`, which matches the parameter it comes from. The name is local to this method, so only the declaration and its two uses need to change. The logic, the conditions and `flagCanAddCatchment` stay exactly as they are. No new test is required, and existing tests should pass unchanged. I still need to check whether other methods carry the same misleading name.